When the ASTRO OTAR Individual Radio ID field is rebuilt, it loses the 0 to 9999999 range it should enforce. The rebuilt field should accept exactly the same values as the original field, so that out-of-range IDs are rejected consistently.

The rebuild of secWideASTROOTARIndividualASTROOTARRadioID_A8284 constructs an AcpSimpleRangeField with the id 1, the owner, the name, the ID_INDIVIDUALASTROOTARRADIOID resource, then null, null, 0, 1. It passes no minimum or maximum. The comment right above says this rebuild has to match Init() on DataTransferOrder, view and hex setting. The value range is part of that same contract, but the comment does not mention it, and here it is probably left to whatever the overload defaults to. I add 0 and 9999999 as the bounds, placed after the resource ID and before the trailing arguments.

I still need to confirm that this overload exists with those parameter positions and that Init() uses the same bounds. I also want to extend the comment so it mentions the range. A test should rebuild the field and check three things. First, 0 and 9999999 are both accepted. Second, 10000000 and -1 are both rejected. Third, DataTransferOrder is still 33 and ShowHexValue is still false.